Menu section classes register themselves by applying their registration attribute with its full class name, "Attribute" suffix included. This is more verbose than C# attributes are normally written and differs from common convention. The wanted outcome is that every section applies the attribute in the usual short form, so the codebase reads consistently, with no change to how sections register or behave.

Each section class, such as CSect_QuestResult2 and CSect_NetworkError here and the collection sections like CSect_CollectionMenu elsewhere, is decorated with OrdMenuResistAttribute and a string key that matches the class name. C# resolves an attribute written without the suffix to the same type, so writing OrdMenuResist refers to the same OrdMenuResistAttribute class. The change is purely cosmetic: the same type, the same constructor argument and the same key string. Whatever code reads these attributes probably looks them up by type, so registration should be unaffected. That lookup still needs a look to be sure it does not depend on how the attribute is written in source.

I am not renaming the attribute type itself. That would ripple into the reflection code and any other consumers. I only shorten how it is applied, and I do that across every section file so none is left in the old form. One edge case matters: if some other type named OrdMenuResist were in scope, the short name could resolve ambiguously. A build would confirm there is none. A useful check is that each section is still found under its exact key, for example "CSect_NetworkError".